When I pick a date range to download CALVENIX invoices, records stamped in the last fraction of a second of the to-date (for example 23:59:59.400) are left out. The whole to-day should be covered, so no invoice from that day is silently missed.

Right now the from-bound `_datedateEdit_FromDate` is cut to midnight. The to-bound `_datedateEdit_ToDate` is built as the picked day plus 23:59:59. That bound has whole-second precision, so anything stamped after 23:59:59.000 on day D is later than it and falls outside the range. The comment even says so. The cause is comparing full timestamps against a bound that stops one second short of the next day. Pushing the bound to .999 is tempting, but it depends on the precision of the stored timestamps and may round up into the next day. Moving to a next-midnight exclusive bound would mean changing every comparison operator.

Instead, I plan to make the queries that use these fields compare on the date part only. With that, the existing 23:59:59 bound naturally includes the whole day, and the two assignments here can stay as they are. That query work sits in other files, and I still need to check each place that reads these fields. Here, I only correct the comment so it matches the new behaviour. A test should pin down three cases: a record at 23:59:59.400 on the to-day is included, a record at 00:00:00 on the following day is excluded, and a record at midnight on the from-day is included.